Setting a value through a dotted property path such as "Address.City" only works when the path has a single segment. With longer paths the property is looked up on the root type rather than on the nested object, and the final assignment is skipped. Separately, the path-walking lookup fails on paths written with spaces after the dots, such as "A. B". Both forms should resolve and assign correctly. A misleading comment about Int64 initialisation should also be corrected.

In the setter loop, each segment is trimmed into prName, but lastPropInfo comes from this.GetPropertyInfo(prName). That resolves against the root object's type, not against PreviousO, so nested names only work by accident. The final SetPInfoValue call is also guarded by O == null. As the existing comment admits, O is never null there for multi-segment paths, so the value is silently never written. My fix is to resolve the property on PreviousO, the object reached so far, through a GetPropertyInfo overload that takes the object; I still need to check that this overload exists or add it. I will also make the last-segment assignment unconditional on PreviousO. I'm not adding a null check on O in its place, because the guard was the bug. The other loop already trims into prName but passes the raw fNames[i] to GetPropertyInfoEx, so " B" is looked up, returns null and stops the walk. Passing prName fixes that.

The Int32/Int64 branch in field initialisation keeps the same code. Only its comment changes: it claims an Int64 field throws, but the SetValue call is meant to work for both type codes, relying on reflection widening a boxed Int32. Tests should set a value through a two- or three-level path and read it back. They should cover a path with a space after a dot for the lookup loop, and an object with an Int64 field to confirm it initialises to Int32.MinValue without throwing.